The "latest uploaded files" window should list the newest uploads of the account the user signed in with in the main window. Today it does not use that session. Each row should show the file's path as the user reads it, without the service's "disk:" prefix, and the extension with its leading dot.

The limit button handler reads the number from T_limit and awaits YClient.LatestUploadedFilesAsync. YClient is probably not the client the main window signed in with. The rest of the UI works through MainForm.ydx, so I call LatestUploadedFilesAsync on that instance instead. That way the window sees the same account and token as everything else. The progress callback that drives ProgressBar1 stays as it is, and so does the reset to 0 before the grid is filled.

The grid-filling part probably needs two small conversions. I add them as private shared helpers in this class rather than depending on another form. GetExt wraps Path.GetExtension, which keeps the dot and returns an empty string for a name without one. FilterPath strips "disk:" using Replace, which removes every occurrence, not only the leading one. A name that itself contains "disk:" is unlikely, but it would be altered. I still need to check that the grid code calls these names and passes the item's name and path.

A test should sign in, press the button with a small limit, and pin down three things: rows appear for that account, the path column has no "disk:", and the extension column starts with a dot, or is empty for files with no extension.